The power total in the GUI leaves out items whose Power value is a single character, so an item with a Power of "5" adds nothing to the sum. Every item with a non-empty Power value should be counted, so the displayed total is correct.

The loop over itemlist adds an item's Power to the running total only when item.Power.Length > 1. That means any one-character value, such as a single digit, is silently skipped and PowerTextBlock shows a total that is too low. The guard was probably meant to skip empty strings, and it is off by one. I'll relax the condition to Length > 0. That still skips empty strings and sends everything else through GetDouble with a default of 0, so non-numeric text probably still contributes nothing, though I should check GetDouble to be sure. Dropping the length check entirely is another option, but I'll keep it so empty strings are still filtered explicitly.

A null Power still throws on .Length. The surrounding catch swallows it and the label keeps its old total. That behaviour is unchanged, so I'll make the comment describe it accurately. A test should cover items whose Power is "5" alongside multi-character values and confirm that the sum includes the single digit. It should also confirm that an empty string contributes nothing.